On systems where the backslash is not a directory separator, the launcher does not write its localization files into the game folder properly. When a game starts, the launcher should put LocalizationComponents.ini under L10N/components in the game's start location. For signed-in users it should also save the downloaded French, German or English login notice under L10N/<language>/data/ui. Today these end up as oddly named single entries beside the game folder, so the game never finds them. The files should land in the real nested folders on every platform the launcher runs on, and Windows behaviour must stay the same.

When the game starts, this block builds every local path by joining ParentGame.LastStartLocation to a literal that uses backslashes. Examples are the localizationComponentPath string for LocalizationComponents.ini, the folder checked with Directory.Exists and made with Directory.CreateDirectory, and the paths that xDoc.Save writes loginnotice.xml to for FRA, DEU and ENU. On Windows those backslashes act as separators and everything nests as it should. On a Unix-like file system the backslash is an ordinary character in a name. So a call such as Directory.CreateDirectory(location + "\\L10N\\components") makes one directory whose name holds the backslashes literally, next to the game folder and not inside it. The ini and the notice files then go to places the game does not look.

The fix is to write these literals with forward slashes. .NET on Windows accepts the forward slash as a separator, and Unix needs it, so one spelling works on both. I will use it for the components folder, the ini path and the three language branches: the Exists check, the CreateDirectory call and the Save target in each. The download addresses passed to xDoc.Load already use forward slashes and stay the same. The -lang arguments and the ncUser and xDoc null checks around them also stay the same.

Path.Combine would be the other choice. It would be more idiomatic and would pick the platform separator. But the same literal-concatenation style repeats all through this block. The related code that copies LocalizationComponents.ini into the game directory, and the code that writes the per-language *_lang_version.ini files, is being converted the same way with forward slashes. Keeping one consistent style across these files keeps the change mechanical and easy to review. It also avoids restructuring the string building, where a slip could quietly change a path on Windows. A wider move to Path.Combine can come later as its own cleanup.

Some edge cases still need thought. If LastStartLocation already ends with a separator, the result gets a doubled separator. Both platforms usually tolerate that, and it was already true with backslashes, so nothing gets worse. On Windows, LastStartLocation will probably hold backslashes, so the result mixes separators. Windows APIs accept that. On Unix, the value probably already holds forward slashes, but where LastStartLocation is set still needs a look, because a stored Windows-style value would still break there. Folder names such as L10N, FRA, DEU and ENU keep their exact casing, which matters on case-sensitive file systems. Users who already ran the launcher may have stray backslash-named entries left over. This change does not clean those up.

Other places also need the same treatment. The file that moves a LocalizationComponents.ini from Application.StartupPath into sGameDir, and the code that writes en_EU, fr_NA, de_EU and the other version ini files under m_installDirectory, are being converted together with this one. A comment near those File.CreateText calls says the calls throw if the components folder is missing and that nothing there catches that. So any path that creates L10N/components must agree exactly with the paths those writers use. I should search the project for remaining "\\L10N" literals and other backslash-built file paths that belong in the same pass.

A test should run the start-up path against a temporary game location and check a few things. L10N/components exists as a real nested directory, and LocalizationComponents.ini resolves inside it. For each of fra, deu and enu, the data/ui folder is created under the matching language folder. No entry whose name contains a backslash appears anywhere in the temporary tree. Run on Windows too, the same test should confirm the resolved paths are the same as before, so the change stays a no-op there.